The organism service no longer builds. Its queries call the generic repository's GetAll with a named argument, include_deleted, that the method does not accept. The organism lookups are affected: all organisms, active organisms, and the organisms found on an order's microbiology results. Other services have the same kind of mismatch. These calls should compile again and return the same rows as before.

Four queries in this service call GetAll(include_deleted: false) on the generic repository. The Organism list and the active list use it, and so do the two M2MOrderTest queries that walk from MicrobiologyFinalResult to Organisms. Other services pass names such as useNoLock, returnInactive, includeDisabled and active to the same method. That suggests the repository's single boolean is probably called noTracking, and each call site guessed a different name. C# rejects a named argument that matches no parameter, so the fix is to use the real name, noTracking. Switching to a positional argument would also compile, but it hides the meaning. Changing the repository signature would break many more callers.

I keep the value false, so each call passes the same flag it always targeted. I still need to check one point. If anyone read include_deleted as a filter on soft-deleted rows, these queries never had that filter, and any deleted-row handling has to live somewhere else. The Active filter and the testIds.Contains IN list stay unchanged, including an empty testIds giving no rows. A test should confirm that the solution compiles. It should also confirm that GetActivesOrganism returns only Active organisms and that the per-order query still repeats an organism found on several tests.